The grid behaviour code still reaches its shared helpers — the date-time validity check used when formatting cell text, the reflection helper used to read and replace the sort culture, and the collection filter used to find visible bands — through the old Priteno.Common.Helpers namespace. The helpers now live under Optima.Common.Helpers, so these references no longer line up with where the helpers are. All of them should point at the Optima namespace so the file builds again, with no change in behaviour.

In this file, four places call helpers by fully qualified name under Priteno.Common.Helpers. The display-text path falls back to DateTimeHelper.CheckValidDateTime when there is no timeSpanEdit. The sort-culture fix reads and writes the private "culture" field on BaseFilterData through ReflectionHelper.GetField and SetField. FindSingleVisibleBand filters the view's bands with CollectionExtensions.FindAll. The helpers are being consolidated under Optima.Common.Helpers, and other code is being moved to Optima-qualified names, such as the DisposableExtensions calls in the logic layer. That means these old names would break the build.

I keep the fully qualified form rather than adding a using directive and shortening the calls. The qualification is probably there to avoid ambiguity with DevExpress or other helper types of the same name, and keeping it makes this a plain rename with no new risk of name clashes. The namespace GridViewBehaviors itself stays as it is. Only the helper references change. The call sites, arguments and the reference check around fixedSortCulture stay exactly the same, so behaviour does not change.

Other files also still refer to Priteno types. The analysis results view, for example, uses Priteno.Common.Logic.Analizy.Analiza and the ICallManager type from Priteno.Common.Logic.DynamicParametersLanguage, and those move to Optima too. Some service files now need an explicit using for Optima.Common.Logic.Resources. It is worth a search across the solution for any leftover "Priteno.Common.Helpers" references. The main check is that the project compiles. Beyond that, a quick test should confirm that pl-PL day-name sorting still swaps in the fixed culture and that a single visible band is still found.